When a percussion timbre or a pitch section has no source file attached, the high-quality (HQ) sample check crashes with a null reference instead of carrying on. It should tolerate a missing source file, so the check finishes and simply reports no file name.

In the HQ check, once a percussion's ApplyTimbre or a pitch section is found lacking an HQ sample, the code sets isSrHq if needed. It then records lackHqFileName by calling Path.GetFileName on SourceFile.FilePath. If SourceFile is null, as it probably is for a timbre or section that was never bound to a file, dereferencing FilePath throws. This aborts the whole check just because the message cannot be built.

I'll null-conditionally read SourceFile?.FilePath and fall back to string.Empty. Path.GetFileName then returns an empty name rather than throwing. The existing break still exits the loop as before. I'm only changing the two spots that build the file name. I'm not guarding earlier in the branch, because the isSrHq decision doesn't depend on SourceFile. Whatever displays lackHqFileName probably needs a look to see how it handles an empty name. A test should cover a percussion and a pitch section with a null SourceFile. It should assert that no exception is thrown and that lackHqFileName comes out empty.